On the current stock form, choosing a warehouse does not stick. The list reloads, the pick is lost and the handler runs again, and stock loads even before any warehouse is chosen. Picking a warehouse should keep it selected and show that warehouse's stock.

Right now cmb_branch_master_SelectedValueChanged handles SelectedValueChanged for both cmb_branch_master and cmb_warehouse. Whenever the branch value is numeric, it calls load_warehouse() and then Load_stock(), whichever combo fired. A warehouse pick therefore reloads the warehouse list, which probably resets its selection, so the pick is undone. The reload also raises SelectedValueChanged on cmb_warehouse again, which re-enters this same handler. Load_stock() is also called with no check on whether the warehouse has a valid id.

I'm keeping the single shared handler and branching on sender. The split into two separate handlers that the Handles clause suggests isn't needed. The rule becomes that only a branch change reloads the warehouses, and Load_stock runs only when cmb_warehouse.SelectedValue is numeric. This also covers the binding moment, when SelectedValue is probably a DataRowView and not an id.

I still need to check whether load_warehouse or Load_stock read these combos in ways that depend on the old order. A test should confirm three things. Changing the branch refreshes the warehouses. Picking a warehouse keeps that pick and loads its stock once. No stock loads while no warehouse id is chosen.